The `SpriteRenderer` field in `LogoAnim` is named `alpha`. That misleads readers, because the component holds the whole sprite color, not just a transparency value. The field needs a name that says what it holds. This is part of a wider naming cleanup, and the fade-in behaviour must stay exactly the same.

`LogoAnim` caches the `SpriteRenderer` in a private field called `alpha`. There is also a public float `_a` that really is the alpha value. When you read `alpha.color = _color` next to `_a = Mathf.Lerp(...)`, it looks as if two alpha values are being juggled. In fact one is the renderer and the other is the opacity. I'm renaming the field to `spriteRenderer`, which matches its type and what it does. It is private, so the only references are in `DelayedStart` and in the fade loop. The public `_a` and `_color` stay as they are. `_a` is public and may be serialized or read elsewhere, so renaming it carries more risk.

Nothing about the behaviour changes. `DelayedStart` still sets the color to transparent white, gets the component, and starts `StartFade`. The loop still lerps toward 1 and checks `_a > .9`. Not all the other changes in this sweep are as mechanical. A check only needs to confirm that the script compiles and that the logo still fades in and triggers the launch once.